The Blackman and exact Blackman apodization options give wrong weights before the Fourier transform. The first point is not kept at full strength, and near the far end of the window the weights go negative. Spectra made with these options come out scaled and distorted. Both windows should fall smoothly from full weight to about zero, like the triangle and Hamming options do.

In the apodization Select Case, each sample from `start` is multiplied by a weight based on x = (i - start)/range. Case 2 is triangular and case 5 is Hamming, 0.54 + 0.46·cos(πx). Both equal 1 at x = 0. Cases 3 and 4 use Blackman and exact-Blackman coefficients, but they subtract the cos(2πx) term. At x = 0 this gives 0.42 + 0.5 − 0.08 = 0.84 instead of 1. At x = 1 it gives 0.42 − 0.5 − 0.08 = −0.16, so the tail is flipped in sign. The cause is the sign change when the usual 0.42 − 0.5·cos + 0.08·cos form is shifted so its peak sits at `start`. The first cosine picks up a minus sign, but the second harmonic does not. Only the sign in front of the 0.08 and 0.07922 terms needs to flip.

After that, case 3 is exactly 1 at x = 0 and exactly 0 at x = 1. Case 4 is 1 at x = 0 and about 0.0049 at x = 1, which is normal for exact Blackman. The other cases stay as they are. A test should check that the applied weight is 1 at `start` and is never negative over the range for both options.